The SQL Server data source builds its connection strings inconsistently. The Active Directory password and integrated paths resolve the server address differently from the user/password path. The user/password path also runs a service authentication step when all it needs is the connection credentials filled in from the stored user, domain and password. All modes should resolve the server address the same way and connect with the right credentials.

Right now the ActiveDirectoryPassword and ActiveDirectoryIntegrated builders set DataSource from ResolveServerName(ResolvedServer). The plain connection string further down already uses GetResolvedServerAddress(). So any address handling that GetResolvedServerAddress applies, probably including things like the Azure domain suffix, is skipped for the Active Directory modes. I'll switch both builders to GetResolvedServerAddress() so every mode goes through one resolution path. That is better than teaching ResolveServerName the same rules, which would leave two places to keep in sync. I still need to check what ResolveServerName is used for elsewhere before treating it as unused.

In the user/password method, AuthenticateService() runs before the format string only so that ConnectionDomain and ConnectionUserName hold values. EnsureConnectionCredentials does exactly that. It fills the user from the expanded stored User, the domain from Domain, and the password from Password, each only when the session value is empty, so values already set in the session are kept. Whatever else AuthenticateService does should no longer happen at this point, and its other callers need a look. A test should confirm that the Active Directory builders produce the same DataSource as the plain path. It should also confirm that stored credentials populate the User Id when the session has none, and that an existing session user is not overwritten.